In the MACD indicator code, the local variables that hold floating-point values are named with an `n` prefix (`nValue`, `nValue1`, `nValue2`, `nValue3`). That prefix is how this code base marks integer counters and sizes, such as `m_nPeriod2` and `m_nField`. A reader can easily take these values for integers, for example when reasoning about the `float.MinValue` sentinel checks or the subtraction. The names in the histogram calculation and in the incremental update should follow the project's naming convention for floats. No behaviour should change.

The full calculation loop builds the histogram by walking `arMACDData`. For each index that falls inside `arMACDSignalData`, it casts both entries to `float`. When neither is `float.MinValue`, it stores their difference, and otherwise it stores `float.MinValue`. The incremental path does the same for one new bar. It takes the last points of two exponential averages from `CMathematics.CalculateMA`, subtracts them when both exist, and appends the result to `arMACDData`. It then runs the same histogram step for the last index. Every one of these locals is declared `float`, yet each carries the `n` prefix, while genuine integers in the same code, like `m_nPeriod2` and `m_nField`, use that prefix too. The prefix suggests an integer type that the variables do not have.

I am only going to rename, not restructure. The convention I follow is an `f` prefix for floats, so `nValue` becomes `fValue` and the numbered variants become `fValue1`, `fValue2` and `fValue3`. I could also take the duplicated histogram step in the two methods and fold it into one shared piece. That is a larger change with its own risk, and it is not what is being asked for. I also leave the `float.MinValue` sentinel and the `!=` comparisons exactly as they are. Changing how "missing" is represented would affect whatever reads `m_arData` downstream.

The main care point is consistency inside each method. In the incremental method, `fValue1` and `fValue2` are declared once near the top. They are then reassigned inside the single-iteration loop to hold the MACD and signal values at index `i`. Both uses have to be renamed together, or the code will not compile or will refer to the wrong variable. I also need to check that no `fValue`-style name already exists in those scopes, so the rename does not shadow or collide with anything. The comments around these lines talk about `float.MinValue` and the append order, not the variable names, so they stay accurate. Other methods in the file may still use `n`-prefixed floats. That needs a look, but I am limiting this to the two places named in the task.

Since this is meant to be behaviour-neutral, a test should pin down that the histogram output is unchanged. It should compute the indicator on a fixed series and compare `m_arIndicatorLines[0].m_arData` against the values from before the rename. That includes the `float.MinValue` entries where either input is missing. It should also cover the case where `arMACDData` is longer than `arMACDSignalData`, where bars past the end of the signal get no histogram point. A second check should run the incremental update and confirm it appends the same last MACD and histogram values as a full recalculation.